The ribbon's shared helper class, used for system frame border size, icon and disabled-image drawing, glowing caption text, color blending and rounded corner drawing, has an opaque name, JNSDJ. Every caller in the caption, control box, application menu, form border and renderer code reads as a call into something meaningless, so it is hard to find where frame metrics or caption drawing come from. Please give this internal helper a descriptive name used consistently across the ribbon code. Rendering and layout must not change in any way.

Right now the caption layout code asks JNSDJ.SystemFrameBorderSize for the frame size. It uses it in three ways. If the size is not empty, the icon's vertical position is the layout top plus Math.Min(8, height) plus the top offset. In a separate branch, the same size becomes this.frameSize. Each caption button (help, maximize, minimize, close) is shifted left by the frame width when ribbon.aB() is false. Painting goes through the same class. JNSDJ.DrawImage draws the form icon when the hook form shows one, and JNSDJ.DrawTextGlow draws the document and application text with a glow size of 10. The code works. The trouble is that nobody reading it can tell what JNSDJ is without opening the class.

The helpers are general ribbon utilities: frame metrics, image drawing with disabled states, glow text, BlendColors, DrawRectangleCorner, ConvertOfficeColorScheme and ButtonCommandImageAvailable. So I'll rename the class to RibbonUtilities and keep it internal in the Janus.Windows.Ribbon namespace. I won't touch member names, signatures or bodies. That keeps this a pure rename with no behavioural risk.

I could add a using alias per file, or a thin forwarding class under the new name. An alias leaves the opaque name as the real type and the alias would have to be repeated everywhere. A forwarding class doubles the surface and invites drift between the two. I could also move some members somewhere more specific, such as the frame size onto the form hook, but that mixes a rename with a redesign. Splitting the class can come later, once the name makes its contents easier to reason about.

Everything that references the type has to follow along. That covers the control box painting (DrawImage and the supertip color scheme conversion) and the application menu's corner drawing and icon. It also covers the form hook, which sets its border width from SystemFrameBorderSize.Width with a floor of 4, and the renderer, which uses BlendColors for contextual tab groups and ButtonCommandImageAvailable for the help button. The class also calls itself by name, for example in ObtainBitmap, DrawImage and DrawDisabledImage inside its own image-drawing helpers, and those qualified self-calls need updating too. Other files probably use it as well, so I'll search the whole project for the old identifier, including any string uses such as reflection or resource lookups. I don't expect any for an internal type, but I still need to check.

Edge cases are few because no logic moves. The empty-size branch for the icon must still pick the same path. The Office2007 checks after each button offset must stay in the same order. The compositional flag passed to DrawImage must still be the IsCompositionEnabled and u() pair in the caption, and only IsCompositionEnabled in the control box. I need to make sure a find-and-replace doesn't touch an unrelated identifier that happens to contain the same letters.

For verification, the main check is that the project compiles and no reference to the old name is left. Behaviour should be pinned by layout assertions that don't care about the name. When ribbon.aB() is false, each caption button's bounds should be offset left by exactly the system frame border width. The icon's top should be capped at 8 pixels of frame height plus the top offset. The form's border width should never drop below 4. A visual check of the caption with and without composition would confirm the glow text and icon look the same as before.